The screen dump that tests and logs read lists each shown object's text, whether it is a button (and whether that button is off), and slider values, but not which sprite an image shows. Checks such as the sound toggle's on/off icon, or which language button is highlighted, can't be read from that output. Each shown object's sprite should appear there too.

Today Content yields nothing for an object that is not active in the hierarchy. For an active one it reads the dictionary that Look builds and yields up to three lines: the name with "text", a "button" line tagged "(off)" when the value is "off", and a "slider" line with its value. A sprite is never reported, so a picture-only change like the sound icon flipping is invisible in the output. I'll add a fourth case in the same style: when the look has a "sprite" entry, yield the indent, the object's name, "sprite", and the value, placed after the slider line and kept under the same active check. I'll update the summary comment to match.

Look probably does not fill a "sprite" key yet, so it needs a look and likely an Image branch that records the sprite's name, with a guard for an Image that has no sprite. A test should pin the line for the sound button changing from sound_on to sound_off, and show that hidden objects still yield no lines.